The spare-sheet handling in Commands no longer builds. The classification of sheets into empty and busy poles now hands back plain three-part entries: the pole's object id, its sheet name and its recorded layer. The code still asks each entry for named members it no longer has. I want the routine to build again with its behaviour unchanged. That covers the spare prompt and its sheet-number list, erasing empty poles, the warning lines, and restoring the recorded layer on busy poles. This command is what keeps cable sheets tidy after an update, so it has to keep working.

Today the routine calls ClassifySheets and gets back a CableSlots value with Empty and Busy collections. It then reads each element through named members. Ref is the object id: it is checked with IsErased, passed to GetObject and erased. Name is the sheet label. It goes into the busy list text, into FormatSheetNumbers for the spare prompt, the delete summary and the warning lines, and into the returned busy names. Layer is the recorded layer. It is compared against the N0_FLAGA, N0_ETYK and N0_OPIS exclusions and against Entities.NrwLayer, and it is reassigned to the entity when a busy pole gets its layer back.

Those elements are now unnamed three-part tuples, so Ref, Name and Layer do not resolve. The members are reached positionally as Item1, Item2 and Item3. From how each value is used, Item1 has to be the ObjectId and Item2 the sheet name. Item3 is the recorded layer. I still need to confirm that order against ClassifySheets itself before relying on it.

I could put names back on the tuple inside CableSlots, or deconstruct each element into locals. Either is arguably nicer to read, but both reach into the classification code rather than this consumer. That type is probably shared or produced elsewhere, and changing its shape widens the change for no behavioural gain. I'll keep the fix local to this routine. The comments at only some uses say what a field means, so they do not keep the positional names readable everywhere.

The real hazard is that Item2 and Item3 are probably both strings. Swapping them would still compile, and the effect would be quiet: sheet names in the prompt would come out as layer names. The exclusion filter would then compare sheet names against N0_FLAGA and the others, and busy poles would be assigned their own sheet name as a layer. Item1 is safe by type, since IsErased and GetObject need an ObjectId. Otherwise nothing changes. Erased ids are still skipped, the erase is still committed before renumbering, and only the dialog button with index 1 deletes. A layer equal to NrwLayer is still left alone on the entity, while the pole is still listed by name.

Entities.NrwLayer has to resolve here. It reads SheetHost.Layer, the layer the sheet host puts frames on, so a frame recorded on that layer keeps it. I should check that the namespace is reachable from this file. I should also check whether other places in the project read CableSlots entries by the old member names, since they would need the same treatment.

A test should build a CableSlots with two or three empty entries and several busy entries whose sheet names and layers differ in text. It should assert that the spare message and the delete summary list the sheet numbers, not layers. It should check that busy poles on N0_FLAGA, N0_ETYK or N0_OPIS are left off the busy list and keep their layer. The other busy poles should get their recorded layer back, except one recorded on NrwLayer, which should stay put while still being listed by name. Finally, an already-erased id in the empty set should be skipped without stopping the rest of the batch.